Searching service levels by escalation type currently fails. The lookup joins the service-level table with the escalation-type table, and both contain a ServiceLevelTypeOfEscalationID column, so filtering on that field produces an ambiguous column reference in the generated WHERE clause. Users need to be able to filter service levels by escalation type reliably.

The find method builds its WHERE clause by passing _ValidatorColumn, _ValidatorType and objFindEntityData to DataAccessUtility.GenerateWhereClause. The column names are used both to match the entity's fields and mask and, probably, as the SQL identifiers in the clause. _SqlSelect joins two tables that both have ServiceLevelTypeOfEscalationID. So whenever the mask includes that field, the bare name is ambiguous and the query fails. Renaming the entry in _ValidatorColumn is not an option, because the comment says those names, types and their order must match the entity's fields. I am adding a parallel _RealColumn array. It has the same order and length, and it qualifies only that one column as ServiceLevel.ServiceLevelTypeOfEscalationID. I will pass it to GenerateWhereClause as an extra argument.

GenerateWhereClause needs an overload or a new signature that takes the real column names. It should use the validator names for matching and the real names when emitting SQL. I need to check the helper and every other caller. The two arrays must stay index-aligned, and the helper should probably reject arrays of different lengths. A test should filter by escalation type alone and together with other fields. It should confirm that the query runs and returns matching rows, and that filters on unqualified columns behave as before.